Several methods store a value in a local variable only to return it on the next line, and in one place a started task is assigned to a variable that is never read. This clutters the code and trips analyzer warnings. The cleanup must not change behavior.

In MainActivity, the method that builds the Xbox Store affiliate link logs two analytics events, then puts the linksynergy deeplink prefix plus the escaped _TargetStoreLink into _Link, and returns it right away. The media fragment has the same pattern in IsDataDisplayed and IsDisplayCacheReady, each going through a _Result bool. It also assigns the result of Task.Factory.StartNew to _Thread, which is never used. None of these locals add meaning, so I return the expressions directly. For StartNew I drop the assignment and keep the call and its cancellation token.

The order and content of the logging calls, the escaping, and the boolean conditions all stay the same, so there is no edge case. A test would only confirm that the returned link text and the two flags match what they were before. Other files get the same treatment and still need a look.